Looking up a sick leave or a sick-leave certificate code by an id that doesn't exist, or editing a code that has been deleted, fails with a crash. It should return nothing (null) so callers can handle a missing record cleanly. The sick-leave tests should cover these cases.

In the sick-leave service, `GetSickLeave`, `GetCertificateCode` and `EditSickLeavesCertificateCodes` each load an entity with `FirstOrDefaultAsync` and then use it straight away. `GetSickLeave` runs the employee query and builds a DTO from it. `GetCertificateCode` wraps the entity in a `SickLeavesCertificateCodesDTO`. The edit method assigns `Code` and `Name`. When the id matches nothing, the entity is null and each method fails. Each one should return null right after the lookup instead. That fits the nullable lookup style these methods already have, and it saves callers from catching exceptions. The substitutions service gets the same treatment.

I'm adding checks to the existing tests. In the delete test, after the code is removed and a second delete returns false, `GetCertificateCode(id)` should return null. Editing the stale `added` DTO through `EditSickLeavesCertificateCodes(Unit, added)` should also return null. That matters because nothing may be written for a row that no longer exists, and `GetCertificateCodes` must still come back empty. The sick-leave listing test should also check that `GetSickLeave(999)` returns null.